In the horizontal layout code, the loop that gathers lifelines for sorting names its loop variable `obj`. That generic name hides what the loop walks over and makes the code harder to read. The loop variable should say it holds a lifeline. Behaviour must not change.

The loop goes over the list from mySDLayoutModel.getLifeLinesList(). For each entry it checks whether the item is an LMLifeLine. If so, it casts the item and adds a new LifeLineHorizontalLayouter wrapping it to sortedLifelines. Everything in that list is meant to be a lifeline, yet the loop variable is called `obj`, which tells the reader nothing. I'll rename it to `lifeline` and update the type check and the cast to match. The declared type stays `object` because the `is` check still has to filter out non-LMLifeLine entries. I'm not switching to `foreach (LMLifeLine ...)`: that would throw on mixed content instead of skipping it.

This is a local rename, so nothing outside this loop needs to change. I should still confirm that no other local in this scope is already named `lifeline`, since that would not compile. No new test is needed. Existing layout tests should still pass, showing the sorted layouter list is built the same way.